Clicking Connect a second time, or after a failed connect, leaves the serial port from an earlier attempt held open. The new attempt then can't open the port, and the only way out is restarting the application. Each Connect should start from a clean state. A connect that fails partway, for example through an exception, must not leave the port locked.

Today Connect_Click builds a new FWTools on the chosen port and never touches the old _FW. A second connect leaves the earlier instance holding the port. Also, only the path where WaitForBootloader does not return BL_New calls fw.Stop(). If WaitForBootloader, BootloaderUpdateModuleID or the module lookup throws, fw is never stopped and the port stays open. _FW was also assigned before the lookup and the UI update. So an exception from GetByID or from setting module.Description could leave a half-initialised _FW behind.

My fix has two parts. First, on the UI thread, before Form1.Run, I stop any existing _FW and null it. Second, I wrap the background body in try/catch that calls fw.Stop() and rethrows. That way whatever error handling Form1.Run has probably still reports the failure, rather than my swallowing it. _FW is assigned only after the module info is shown, so it is set only on full success. A test should check that a repeated connect works, and that a throw during module lookup leaves _FW null and the port free.